When a new keyboard shortcut conflicts with both an existing shortcut and a menu shortcut, the existing one gets cleared as soon as the user confirms the first prompt. This happens even if they then decline the menu-shortcut prompt. Declining should leave every existing binding unchanged, so either both replacements happen or neither does.

Right now the assignment logic finds a conflicting shortcut, asks the user, and records `shortcutToClear`. If they said yes, it calls `Model.Replace(shortcutToClear.ClearKeyCombos())` right away. Only after that does it scan `Model.GetMenuShortcuts()` for a conflict and ask a second question. So a "No" on the menu prompt sets `doAssignment` to false, but the first shortcut has already lost its key combos. The user ends up with a lost binding and no new assignment. Also, the menu loop asks even when the first prompt was already declined, which is a pointless second dialog.

The fix is to defer every mutation until both questions are answered. I'll move the `shortcutToClear` replacement below the menu loop, next to the existing `menuShortcutToClear` handling. I'll also gate the menu conflict check on `doAssignment`, so a "No" on the first prompt skips the second. A test should pin three cases: answering yes then no leaves both originals intact; answering no first produces only one dialog; answering yes to both clears both.